When an existing phone purchase order is opened in the order entry form, its cargo cost and other cost (amount, currency and rate) are not loaded. Saving the order without touching them overwrites the stored values. Opening and re-saving an order should keep those costs unchanged.

When the form loads an existing order, it copies the end date, total weight and package count from iOrder and the order lines from OrderInfo into the controls, then calls CalcTotal. It never fills the CargoCost and OtherCost editors. They keep their defaults, and the next Save probably writes those defaults back over the order's CargoCost, CargoCurrency, CargoCurrencyRate, OtherCost, OtherCurrency and OtherCurrencyRate. The fix belongs in this load block: set Amount, CurrencyName and CurrencyRate on both cost controls from the order. Patching the save path to skip these fields would be the wrong place. The form should simply show what is stored, so the user sees it and can edit it.

The assignments must come before CalcTotal, which probably includes these costs in the totals. I still need to check that setting CurrencyName does not reset CurrencyRate through some change handler, so the rate is assigned after the name. The test should store an order with distinct cargo and other values, including a non-unit rate and a non-default currency. It should then open the order through the entry form, save it, reload it, and assert that all six fields come back unchanged.